The cross-section geometry commands are hard to read because enum values are written with their full namespace path, as in GALDALOR.Nauticus.Hull.CsisModel.Enums.MEnumLevel1.UpperStoolPlate, even where the other enums beside them (MEnumForm, MEnumRotationDirection) are already written by their short names. In the upper stool command, the loop over panels that finds the main deck height also reuses the name `panel`, which a later local holding each new stool plate uses too. I want these files to use short type names consistently and to have clearly distinct local names. Behaviour must stay exactly the same.

When the absolute value of HCamber is below 0.1, the upper stool command walks every panel of the cross section. It looks for segments whose Level1Position is MainDeckline and keeps the highest StartNode.Z in zDhCamber. The loop variable is `panel`. Further down, `MPanel panel` is declared for the aft plate and then reassigned for the bottom and forward plates. If both uses are in the same method, as the closing CreateGeometry suggests, the two uses of the name probably clash under C# scoping rules. Even if they do not, one name doing two jobs is confusing. I will rename the loop variable to `deckPanel`, since it is the panel searched for the main deckline. The later `panel` stays as it is, because it is reassigned for each plate and passed to AddPanel and the MSegment constructors. The similar loop in the floor command can keep `panel`, because its later code uses `bhdPanel`.

Each enum value qualified by its full namespace becomes plain MEnumLevel1. I am doing the same in the sibling commands and in CreateCompartments, and there I also drop the ModelBase.Core prefixes where the type resolves. MEnumForm and MEnumRotationDirection already appear unqualified here. That suggests the Enums namespace is in scope, but I still need to check that MEnumLevel1 resolves from that import and is not ambiguous with another type of the same name. I will keep the two MSegment constructor overloads and their argument lists as they are. The existing comment about the extra 0.0 argument is still correct.

No logic changes. A compile is the main check. A useful test builds a section with HCamber below 0.1 and some MainDeckline segments. It then checks that zDhCamber picks up the highest start Z and that the three stool plates get UpperStoolPlate, UpperStoolTankBoundary and UpperStoolPlate in that order.